Opening a design tab wrongly leaves it in a state where later edits do not mark it dirty. Start-up work should not count as a user change, but once the tab has settled after load, any real edit should flag unsaved changes.

Right now, building the design grid posts a call to ApplyMeasuredMinimumWindowSize(designData) at ContextIdle. It waits there because the measurement needs real ActualWidth and ActualHeight, and it posts itself again if layout is still not ready. Dirty tracking is probably held off with SuppressDirty while the tab is constructed. The trouble is that nothing I can point to here clearly ends that suppression after layout finishes. So either edits stay unflagged, or changes made during layout would wrongly mark the tab dirty.

I want the same deferred post to do both jobs: apply the minimum size and then clear SuppressDirty. Then the suppression ends exactly when start-up layout is done, including after any re-posts. I'll bundle the owner window and the design tab into a small DesignOverviewContext and call its ApplyMinimumSizeAndClean from the dispatcher lambda. I still need to check where SuppressDirty is set, and that the re-post path keeps suppression on until the final pass. A test should confirm that a freshly loaded tab is clean after idle, and that the first edit after that makes it dirty.